The workflow case-detail renderer in the PrireNor.UI.WFBiz namespace no longer compiles against the current shared libraries. It refers to process-state, metadata-type, fact-relation and document-status values by names those enums no longer define. The unqualified ServiceLocator used for resource-catalog lookups is also probably ambiguous now. The page should build again and behave as before. Closed and aborted cases should show their notices. Localized names for workflows, tasks, facts, attributes, renders and entities should resolve. Many-to-many and one-to-many fact grids should keep their behaviour, and attachments should keep their status icons.

The case header section writes the radicator. It then branches on m_pInfo.ProcessState and writes a "ClosedCase" row or an "AbortedCase" row with the abort reason. Further on, it resolves display names through ServiceLocator.GlobalLazyComponentForLegacyCode of IResourceCatalog, calling GetStringMetadata with an eMetadataType. That covers the parent process and workflow path, the current work item's task, fact labels, grid attribute columns, render labels and the "AddEntity" link. The fact grid adds an "Include" column for many-to-many relations and handles one-to-many relations separately. The attachment list picks an image per CECMStatus.ECMStatus value. None of this needs new logic. The member names it uses simply no longer match the enums it references.

The other renderers are being moved to the same vocabulary. Process states become Completed, Aborted, Initiated and NotInitiated. Metadata types become upper-case names such as TASK, RENDER and ATTRIB. Fact relations use underscore forms such as Single_Single and Single_Multiple. So this file has to follow. My mapping is StateClosed to Completed and StateAborted to Aborted. WorkflowClass becomes WFCLASS, Task becomes TASK, Fact becomes FACT, Attribute becomes ATTRIB, Render becomes RENDER and Entity becomes ENTITY. The document statuses become CHECKEDOUT, READONLY and Checkedin, with New unchanged. The casing of Checkedin looks inconsistent, but I still need to check it against the enum definition. The string keys passed next to each type, such as "wfClsDisplayName", "tskDisplayName" and "attribDisplayName", stay exactly as they are.

The relation types need care because this is a semantic mapping, not a spelling fix. The "Include" column belongs to the many-to-many case, so MultipleMultiple maps to Multiple_Multiple. The branch that checks whether the subentity has an id inside a modal is the one-to-many case, so OneToMany maps to Single_Multiple. If I swapped these, the grid would still compile. It would silently add or drop the Include column and take the wrong modal path, so the branch comments are my guide.

For ServiceLocator, I could fully qualify every call site. That would make long lines longer, and the file has many of them. Another renderer already uses a using-alias to the resource catalog. Here the call sites already spell out the generic form, so I will alias ServiceLocator to Prirenor.Injection.ServiceLocator at the top. That keeps every call site untouched and matches what the sibling renderers are getting. The existing using Prirenor.Injection stays. The alias only settles which type the bare name means.

Other places in this file, outside the visible sections, may still use old member names. I will let the compiler find those rather than assume none are left. The same goes for sibling files under WFBiz that share these patterns.

A test should pin down several things. A completed case renders the closed notice. An aborted case renders the abort reason and no closed notice. The parent-process and workflow-path rows show localized names resolved with the workflow-class and task metadata types. A many-to-many fact grid has the Include column and a one-to-many grid does not. Attachments in checked-out, read-only and checked-in states get unlock.png, ReadOnly.png and lock.png respectively, with added.png for new ones. Beyond that, a clean build of the project is the main check.